The ProjectViewModel files and the export view models carry using directives for namespaces they no longer reference. Several of those namespaces may not be part of the current build. These dead imports clutter the files and can break compilation. The wanted outcome is files that import only what they actually use.

This part of ProjectViewModel imports VisualRevitAddin.Core.Diagnostics, VisualRevitAddin.Core.Layout and VisualRevitAddin.Core.Warp.Export. I expect nothing left in this partial to use them. The other partials of the class are being trimmed the same way: a method such as ApplyCurrentAnalysisDisplayToViewAsync comes out, and with it the imports for layout, visibility, fixtures and logging. The export view models are losing unused imports and constants such as SettingsLoadTimeout and LaunchPreparationWaitLimit. The likely cause is that some of the referenced assemblies or namespaces are not in the build, which the new AddinApplication notes about RevitHostEventRouter suggest. A using directive for a missing namespace is a compile error even when nothing uses it.

I am deleting the directives rather than adding stubs, because stubs would hide the dead dependency. VisualRevitAddin.Core.Warp stays, since the class probably still uses it. The one real risk is a type or extension method that resolves only through one of the removed namespaces. The check is a clean build of the project with no new unresolved symbols; no behaviour should change.